The Mars purchase handlers in GameManager store the balance left after buying a reputation item in a class field named `mynumber`. The name says nothing about what the value is, and it is used across several partial class files. Anyone reading or changing the Mars store code has to trace each use to work out that it is the Mars score after a purchase. The field should get a name that states this plainly. Behaviour and saved data must stay exactly as they are.

Each Mars purchase handler follows the same pattern. It checks that the parsed `marsgamescore` is at least the matching `marsreputationPriceN`. If so, it calls `commonCashMissionmars()` and subtracts the price into the `BigInteger` field `mynumber`. It then writes `mynumber.ToString()` back to `marsgamescore` and picks `CalculationBelow` or `Calculations` for the label, based on whether the saved string is at most six characters long. Everything works. The only problem is the name: `mynumber` hides the fact that it holds the remaining Mars score.

I'll rename the field to `marsScoreLeft` at its declaration and at every assignment and read, with nothing else changed. The code suggests another option: make it a local in each block, since it is read only on the next line. That would touch more structure across many near-identical handlers. A plain rename is easier to review and cannot change behaviour. The PlayerPrefs keys stay the same, so saved games still load.

GameManager is a partial class spread over several files. The declaration and the uses for price 0, 3, 15 and 27, and probably other prices, live in different files. All of them have to change together, or the build will break on an unknown identifier. After the edits I'll search the project for any leftover `mynumber`. No new tests are strictly needed. A useful one would buy an item at exactly the price, check that `marsgamescore` becomes "0" and shows through `CalculationBelow`, and check that a seven-digit balance still goes through `Calculations`.